The area-detection raycasts for players and NPCs filter hits with bare integer layer masks. Nobody can tell which layers they mean, and they silently go wrong if the layer setup changes. The masks should be written in terms of the project's named wall and ground layers, and detection behaviour should stay exactly as it is.

Today, when mirrors aren't ignored, a "Player" father first casts against mask 67108864 (bit 26). If that misses, it casts against 33554432 (bit 25) and accepts the hit only when the collider has an ObstacleBaseOnSideCtr that is a mirror and triggers the current skill. An "NPC" father casts only against 33554432. Those magic numbers hide intent: I only know bit 26 is probably the wall layer and bit 25 the ground layer from the surrounding logic. I'll express them as shifts of the GameLayer values, 1 << (int)GameLayer.LM_Wall and 1 << (int)GameLayer.LM_Ground. I prefer this to LayerMask.GetMask with string names because it reuses the existing enum, catches typos at compile time, and avoids a name lookup at runtime.

The key risk is changing behaviour without noticing. I need to confirm that LM_Wall's value is 26 and LM_Ground's is 25. If either differs, I have to decide whether the literal or the enum is the real intent before swapping. Further down there is a comment about a last mask that is tested after the earlier casts. That cast probably uses a literal too and deserves the same look. A simple check should assert that each new expression equals its old literal, so Player and NPC detection hit the same colliders as before.